The skill-training strong guide's second step no longer builds now that the game runs on the AlkaidEngine framework, where the guide style's dialogue position is a plain integer. The step should build again and still show its dialogue at the bottom, as before.

Right now the step builds a GuideUIStyle with localized dialogue text and a target found under HollowPath. It assigns DialogueUIStyleType.StyleBottom straight to DialogueStyle, then shows GuideDialogueForSkillSelect. The file does not import AlkaidEngine. GuideUIStyle and the UI plumbing probably now live in that namespace, and their DialogueStyle field takes an int quadrant rather than the game's enum, so the enum assignment no longer type-checks. The engine cannot reasonably depend on a game-side enum. Writing a bare 1 would work, but it hides intent. So I import AlkaidEngine and cast the enum value to int.

The cast only works if the game's StyleBottom value is the quadrant the dialogue view expects for the lower anchor. That value is 1, which should keep the old placement. The same import and cast are needed wherever guide steps set DialogueStyle, and ArrowStyle needs the same treatment with HollowRectCornerType. A check should confirm that this step opens the skill-select dialogue with style 1 and the hollow on the expected transform.